In `Endurance.UpdateResourceValue`, the local flag passed to the endurance hit screen is named `isPositive` but is set to true when the value is negative. The name contradicts its meaning, which makes the hit-screen logic misleading to read and easy to break.

Right now `UpdateResourceValue` calls the base method, then checks `val < 0`. When that holds, it sets a flag called `isPositive` to true and negates `val`, so the flag actually records that the incoming change was negative. It then maps the absolute value through `MathUtils.MapZero` against `_hitMaxReference`, clamps the result at 1, and passes both to `_enduranceHitScreen.ShowHitScreen`. Anyone reading this would expect "positive" to mean a gain, which is the opposite of what it means.

I'll rename the local to `isNegative` everywhere it appears and leave the behaviour alone. The value computed and passed to `ShowHitScreen` stays the same. I considered flipping the condition so the name `isPositive` becomes true, but that would invert the argument `ShowHitScreen` receives and change what it displays. I should still look at how `ShowHitScreen` names its second parameter and make sure it reads as "negative" too. No test change is needed, since this only renames a local.